Several identifiers in the EPG grabber are cryptic or misspelled, which makes the code hard to read and maintain. Among them are the Hebrew genre table `hebgnr`, `WriteProgrammeToStram`, and assorted local names such as `ms`, `chilnodes`, `cashedName` and `ascii`. They should get clear, correctly spelled names, with behaviour unchanged.

In this file, `TranslateGenre` turns a Hebrew category into an English one. It walks `genres` with a single index and returns the entry at the position where `hebgnr[i]` equals the input. If nothing matches, it returns the input unchanged. The doc comments already state that the two arrays are parallel, but `hebgnr` is an opaque abbreviation. I'm renaming it to `hebrewGenres` and updating its single use in the loop and the cross-reference in the `genres` comment. The array contents, order and length stay exactly as they are, because the index pairing depends on that.

This is part of a wider naming cleanup across the project. `WriteProgrammeToStram` becomes `WriteProgrammeToStream`. The parameter `proga` becomes `prog`. Other locals get descriptive names: `ms` becomes `schedule`, `chilnodes` becomes `rows`, `linst` becomes `scheduleDiv`, and `cashedName` becomes `url`. The misleading `ascii`/`latinBytes` pair in the Windows-1255 conversion gets names that match what it actually holds. Each of these is a pure rename, so it's enough that the code compiles and existing output is identical. A simple check is that `TranslateGenre` still maps each Hebrew label to the same English category.